The MDI main window no longer matches the rest of the project. The shared database module now exposes the connection as an object and has new names for its logging, web-fetch and text-extraction helpers. Several forms the menus open have been renamed or replaced. As it stands the main window will not build, and menu items, logout and data-source switching point at things that no longer exist. Every menu and toolbar entry should open the right form again. Logout and switching between local and online data should work through the shared connection. The empty MDI area should show a start picture.

Today frmMDI talks to the Database module through names that module no longer offers. Logout calls cu_updateLog, then closes and disposes DbConn. The pay item fetches content with readResource and cuts it up with SubStr. The data-source switch treats Database.Connection as a string: it assigns "xxlocal" or "localsmal", copies that into DbConn.ConnectionString, opens DbConn and hands DbConn to DbCommand. Other parts of the project already use Connection as an OleDb connection. The splash closes it directly, and the new change-password form opens it and runs an UPDATE on it. So the main window is the odd one out.

The fix is to move the main window onto the module's current surface rather than add compatibility aliases there. Keeping a DbConn next to Connection would leave two connections the rest of the code could disagree about. The splash and frmChangePass already assume one shared Connection, so the MDI should use that one too. Logout becomes WriteLog("Log out") followed by Connection.Close and Connection.Dispose, with the UpdLDR(3) and UpdLDR(2) calls kept in place. The pay item switches to getdFromWebS and getdBlock with the same argument lists. The unreadable message text and the ">x<" check stay untouched.

For the data-source switch, the first branch (index 0) sets Connection.ConnectionString from JetConnection("D.pdat"), and the other branch from JetConnection("ICICI - PEER COMPARISON.msap1"). I still need to confirm that JetConnection builds a full provider string from a file name; I'm inferring that from its use. One ordering matters: a connection string cannot be changed on an open connection. The existing State = Open check closes it first, so I keep that ahead of the assignment. After that, Open is called and DbCommand.Connection is pointed at Connection. The separate ConnectionString copy goes away because the object is the connection now.

The menus need the renamed forms:
- The configure-database item opens frmUpdate.
- The trade calculator opens frmTCalc.
- Bonus opens frmDown, keeping the Visible check and the SelectedIndex = 1 reconnect behaviour its comment describes.
- Offer opens frmTickTable, and Ticker opens frmAlarm.
- Position opens frmOffBrowse, Minute opens tNews, SMS opens frmSMS and Omo opens frmMChart.
- Pattern opens frmScans; the portfolio items open frmPFSum, frmPF, frmPFSett and frmPFEntry.
- Address book opens AbExportForm, Main opens frmMain, the dividend calculator opens frmDivCalc and mnPosition opens frmReg.
- Inbox opens frmNotice, and future value opens frmFVC.

frmChangePass, frmSector, frmCombined, frmBonus and frmNews keep their names. Each of the renamed forms has to exist in the project. That needs checking, not assuming.

For the empty client area I'm adding a PaintSplash(g) routine. It draws a 320 by 400 blank bitmap centred in mClient's client area and stores the corner in screen coordinates in mSVal1. The two link hotspots probably read that field. Integer division keeps the corner on whole pixels. If the client area is smaller than the picture, the corner goes negative and the picture is clipped, which is acceptable. The routine still has to be called from mClient's paint handling, and I need to look at where mSVal1 is declared and read.

Tests should pin down a few things. Switching mnDataSrc to 0 and to 1 should leave Connection open with the matching data file, and DbCommand should share it. Logout should write a "Log out" entry and leave the connection closed. Each menu item should bring up its expected form. PaintSplash should store a screen point that equals the client-area centre minus half the picture size.